The main menu code has several misspelled identifiers that make it harder to read and search. The clearest case is the MenuSceneManager method that re-applies labels after a language change, currently spelled ReloadLangue, which the options panel calls whenever a player picks a language. Others include the dungeon-select panel field and the mission panel's completed-mission count. Please correct these spellings throughout the menu code. Switching to any of the eight supported languages must still refresh the menu labels, move the selection marker and save the choice exactly as it does today.

In OptionPanelManager, each language branch (Brazil, Chinese, English, Spain, Japanese, Korean, Russia, Taiwan) runs the same sequence. It sets Constants.SystemLanguage, calls ScriptManager.Instance.LoadLanguageData(), calls SetLanguage() to relabel the options panel, and then asks _menuSceneManager.ReloadLangue() to relabel the rest of the menu. After that it moves _selectedLanguage onto the matching button's local position and stores the short code ("bra", "chn", "eng", "esp", "jpn", "kor", "rus", "tpe") through DefineManager. The behaviour is fine. The problem is only that "Langue" is a misspelling, so anyone searching for "Language" in MenuSceneManager misses the one method that does the cross-panel refresh.

I am renaming the public method in MenuSceneManager to ReloadLanguage and updating all eight call sites in OptionPanelManager to match. I am also cleaning up the neighbouring typos in the same pass. The private _dungeonSeletPanelManager field becomes _dungeonSelectPanelManager at its declaration, its assignment after the PanelDungeonSelect prefab is instantiated, and each Open/Close use in the dungeon menu switch. The mission panel's CompletMissionCount becomes CompleteMissionCount, which means the method's definition in the mission panel manager has to change together with the two calls in RefreshMissionNoti. Names that look misspelled but are outside this rename, such as the "Prefebs" resource path string and the MenuType enum values ending in "_Selecte", stay as they are. Renaming the path would break asset loading, and the enum is a wider change than this one.

I considered keeping ReloadLangue as a thin [Obsolete] wrapper that forwards to the new name, so nothing breaks all at once. The callers seem to be ordinary project code, and the compiler will flag any I miss, so a wrapper would only leave both spellings in place. A clean rename is simpler. The ordering within each language branch stays exactly the same: data is loaded before either panel relabels, and the marker move and saved define happen afterwards.

The risk the compiler cannot catch is a reference by string. Unity's SendMessage, Invoke, or an NGUI event delegate or button message set up in a prefab or scene could name ReloadLangue or CompletMissionCount as text, and that would fail quietly at runtime. I still need to search the scenes, prefabs and code for those old strings before I call this finished. Renaming the private field carries no such risk unless something reads it by reflection, which seems unlikely but is worth a quick search too.

For verification, the project has to compile with no remaining references to the old names. At runtime, selecting each of the eight languages should refresh the menu labels, including the character name label, which depends on whether the current character is AMOS. The highlight should land on the right button, and the same language code should be saved as before. I also want to check that the mission notification badge still shows or hides and displays the right count, and that moving between dungeon type, dungeon select, wave and time-attack screens still opens and closes the correct panels.